Importing staff from the childcare portal's Excel export (the "buttonExcel" path on the 종사자 관리 screen) has no end-to-end test. Nothing checks that a file picked in the import dialog turns into a new employee, or what the stored record looks like. A regression could silently break onboarding for centres that rely on this import. I want a UI test that feeds a realistic portal export through the import. It should confirm that the new person appears in the list next to an existing employee, and that their 주민번호, birth date, 구분, rate, hire date and status are stored as expected.

The UI tests already drive forms through the `Ui` helper. `SaveAs` answers the next file dialog by typing a path into the editable combo box and clicking a button whose text is hard-coded to "Save". The Excel import starts from `FormEmployeeDataFromBH_Excel`, which opens a file dialog to pick the export. That dialog's confirm button is probably labelled "Open", so `SaveAs` cannot answer it as written.

I'd rather not add a second, nearly identical helper. I'll give `SaveAs` an optional button label that defaults to "Save", so existing callers keep their behaviour and the import test can pass "Open". The name becomes slightly loose, so I'll widen its summary comment to say it answers any file dialog.

For the fixture, I'll write the portal export the way it really arrives: an HTML table saved with an .xls extension. It has a header row of 32 placeholder cells, then one data row. In that row I set the columns the importer probably reads: 주민번호 with a dash, name, position "시설장", the two numeric fields, an empty cell at 11, a start date, an empty end date, bank, account, phone and address. Placeholder text everywhere else means a column index off by one shows up as garbage rather than passing by accident. The file goes under `TestDb.Dir` so it stays with the test database.

The test logs in, adds one existing employee with `AddEmployee`, and opens 종사자 관리. It asserts one row in `dw_list`, then registers a handler for the import form. The handler answers the file dialog and clicks `buttonReadExcel`. After the main `buttonExcel` click, the list should have two rows, with 박교사 in row 2, so the import appends rather than replaces. I'll also check `employTable` directly with a single concatenated scalar. That pins the transformations the grid might hide. The dash is stripped from the 주민번호, and 19800101 is derived from the 80 prefix. The 구분 code is 0101, probably mapped from the position. The rate is 3, the hire date is stored as 20110302, and the status is 1, which probably means the empty end date counts as still employed. I'll keep these as exact expectations and close `main` at the end, as the other tests do.